The forms tests are brittle and slow. They fail whenever a designer change adds or removes a tab page, even though the screens still open and wire up correctly. One test writes to the real saved user settings on the machine running it. The progress-window test sleeps for fixed times and then reads the window's visibility from another thread, so it can pass or fail by timing alone. I want these tests to check only what matters: the screens open with their controls in place, and a progress window on its own thread really closes when its work ends.

The screen-opening test opens the listing form and the automation rules view, and along the way it counts tab pages. It expects 3 pages in the shipping control's tab control, 1 in tabCtlListingType, and 6 in the automation view's TabControl1. Those counts do not tell us whether the screen works. They only fix the current designer layout. The checks that matter are that FindForm returns the hosting form and that cboShipping1 sits inside the shipping Tabs, and those stay. I am dropping the count assertions so layout edits stop breaking the test.

The settings test changes InitialTemplatesDir and FormBackColor on MySettings.Default, calls Save, reads them back through a fresh MySettings, and then restores and saves again in a Finally. It does write through the settings API to a real user-level file. If the run is interrupted before the Finally, or several runs overlap, those values leak and can pollute later runs. It also mostly tests the framework's settings persistence, not our code. I am removing it rather than trying to sandbox it, and the file's header comment needs to stop promising that My.Settings behaviour is covered.

The progress test is where timing bites. For waits of 0 and 500 ms it shows frmProgress through ShowThreadForm, sleeps, calls CloseProgress, disposes the form, sleeps a full second, and then asserts Visible is false. Reading Visible on a disposed form that belongs to another thread's message loop says little about whether the window closed. The fixed sleeps make the test slow, and it still races on a loaded machine. I will subscribe a handler to FormClosed that sets a ManualResetEvent, and I will do this before ShowThreadForm so the event cannot fire before anyone listens. Then I call CloseProgress straight away and wait up to 5000 ms on the event, which mirrors frmProSold's "Mark as Dispatched" finishing at once. Dispose moves to after the wait, so closing and disposing no longer run into each other.

The case where work ends before the thread has even shown the window is the riskier one, and the immediate CloseProgress covers it. I am dropping the 500 ms variant. If CloseProgress only works once the form is up, the wait will time out and the test fails clearly, instead of passing on a lucky Visible read. The event-based wait returns as soon as the form closes, so the normal path is fast.

Elsewhere the screens tests get a similar cleanup. The HTML is typed into txtHTMLInsert and taken through btnInsertOK_Click rather than by digging into HtmlEditMP's inner controls. The tblSavedListings queries also lose their title filters. I should check that each of those tests starts from a table holding only its own row, so the unfiltered GetScalar reads the intended record.